The Mother Brain fake-death room object uses three different sets of names for the same eight draws. The shape table, the source-address table and the installed-key table each key on their own names, so a draw's shape, ROM address and installed file name never meet under one key. The enum has also grown to about two dozen members for what are really eight draws. I want one set of eight names that says what each draw does: fill the wall, open the escape door, and clear each tube. Every table should agree on them, so each extracted frame gets its right shape, address and file name.

Right now the shape table in this file keys the fake-death runs on CapsuleTop, GlassLeft, CapsuleBase, BottomCornerCap, GraterIndicator, FloorStand, LeftFloorArm and RightFloorArm. The source-address table keys the same eight ROM addresses on a third set: WindowFieldClear, WindowFieldDamaged, TubeTopFirst, CeilingSectionsFirst and the rest. The installed-key dictionary lists the Clear* names and also a string for every one of the older names. The enum carries all of them. Nothing ties CapsuleTop to WindowFieldClear, so a frame built here probably finds no matching address, or no matching file name, when the shared tables are looked up. The extra dictionary strings also contradict the "eight draws map to eight distinct strings" note.

I am going to keep one vocabulary and delete the other two, not add a cross-mapping between them. Another lookup layer would keep the bloated enum and leave room for the same drift to happen again. Lining up the address order with the shape entries gives this mapping: 38051 is FillWall, 38065 is EscapeDoor, 38569 is ClearCeilingBlock, and then ClearCeilingTube, ClearBottomMiddleSideTube, ClearBottomMiddleTubes, ClearBottomLeftTube and ClearBottomRightTube in address order. In this file that means renaming the eight keys of runsByFrame and the two leading AddFrame calls. Each run keeps its current column and row counts. The comment about insertion order should then say fill wall, escape door, twelve mural rows, then the tube clears.

Other files have to change to match. The enum loses its sixteen stale members. The address table switches to the new names. The installed-key dictionary drops its stale strings, and the distinct-strings note moves onto that dictionary instead of sitting on TubeClears. TubeClears has to start with ClearCeilingBlock, because that draw used to sit under CapsuleBase and would otherwise never be emitted as a tube clear. I still need to check the part of the dictionary above the Clear* block to confirm that FillWall, EscapeDoor and ClearCeilingBlock each have exactly one string.

Tests should check four things. Every enum value has exactly one shape-run entry, one source address and one installed string. The strings are pairwise distinct. The layout order is fill wall, escape door, the twelve shared 13-block mural rows, and then the tube clears in the order TubeClears lists them. The ceiling block also needs its own check: it must come out as the first tube clear, with a single two-block column.